Automatic stories created in the background while the stories screen is open don't appear until the user leaves and returns. New automatic stories should show up in the list as soon as they are made, so users see them without navigating away.

Right now SmartAlbumsManager builds a story, stores it with StoryDB.InsertStory, and tells nobody. The stories screen only reloads its automatic ids from StoryDB when it resumes. So anything clustered while the screen is visible stays hidden until the next reload. The fix is to let the manager announce each new story. I'm adding a StoryCreated event that carries the story's id and firing it right after InsertStory, so a subscriber never receives an id that isn't in the database yet.

Polling StoryDB from the screen would also work, but it costs more than a notification. The event fires on a background thread, and the doc comment has to say so. The screen has to marshal back to the UI thread. It also has to skip ids that a resume reload already picked up, which is why it keeps its own list of automatic ids. It should subscribe in OnCreate and unsubscribe in OnDestroy, and handle the manager being null. A test should pin down that StoryCreated fires once per inserted story with that story's ID, and only after the insert.